When a user saves a package and the package-price field (txtTaoXiPrice) holds something that is not a number, such as empty text or letters, the save code throws a parse exception instead of telling the user. The user should get a clear message that the price format is invalid, and nothing should be saved.

Right now this save path calls float.Parse on txtTaoXiPrice.Text twice. The first call compares the text against Elony, the package cost floor, and the second against Cost_Elony, the goods total cost times the configured GoodsCostDiscount. If the text is blank or malformed, float.Parse throws at the first comparison, so the user never reaches either price-floor message. Two other package-editing forms compare the same field against their own cost values in the same way, so I want all three to get the same fix.

I'll parse the text once with float.TryParse before the comparisons. On failure I show "套系价格格式不正确" through MessageBoxCustom.Show and return early. Both comparisons then use the parsed inputPrice. I prefer this to wrapping the code in try/catch, because a catch could also swallow failures from the config lookup above it.

The comparison order and the messages stay as they are. Here, the floor branches still don't return. Tests should check that empty and non-numeric input produce the format message and no save, and that a valid price below Elony still produces the package-floor message.